The class holding processing parameters is hard to read. The brake-type setters compare and assign the raw numbers 16, 32 and 64 with nothing saying which brake each one means. The parameter of setRegDateIdx is called getRegDateIdx, which reads like a getter. The constructor also creates a MeasProcParams object that nothing uses. I want this cleaned up so the code states its intent, in line with the similar naming cleanup in the form classes. Nothing may change in behaviour: the same codes, the same index mapping and the same fallbacks.

Today setBrakeTypeIdx maps index 0, 1 and 2 to brakeTypeCode 16, 32 and 64. Any other index resets to index 0 and code 16, then returns before setCurrParams. The code-to-index setter does the reverse with case labels 16, 32 and 64 and the same fallback. Both work, but the numbers mean nothing on their own, and the same literal 16 appears twice in each method. I want each one written as the matching BRAKE_TYPE member cast to int: serviceBrake, parkingBrake and emergencyBrake. A cast enum member is a constant expression, so it is valid as a case label. The one thing I must check before relying on it is that those members really are 16, 32 and 64. If they are not, behaviour changes without any warning.

For setRegDateIdx I am renaming the parameter to regDateIdx and writing to the field through this.regDateIdx in both branches. That is the usual setter form. The risk is shadowing: inside the method, a plain regDateIdx now means the parameter, not the field. The out-of-range branch stores the default in the field, but the parameter still holds the out-of-range value. Any code later in the method that reads regDateIdx unqualified, perhaps where it handles switching to or from REG_DATE_NACH_28_7_2010, would now see the unclamped value. I need to read the rest of the method and qualify those reads with this. The bounds check itself stays the same: below 0 or at least 4 falls back.

The MeasProcParams local in the constructor is assigned and never read, so I am removing it. Building that object probably has no side effect worth keeping, but I will check its constructor before I delete the line. I am leaving the spelling breakTypeCode in the code-to-index setter as it is, since it is only a local parameter name.

Tests should pin down the round trip: index 0, 1 and 2 give codes 16, 32 and 64, and those codes give back 0, 1 and 2. An unknown index or code must give index 0 and code 16 and leave currParams unchanged. For setRegDateIdx, a negative value and the value 4 must both end as REG_DATE_VON_1_1_1999_BIS_27_7_2010, and any later logic in that method must act on the clamped value.